The UI tests that answer message boxes through a timer are unreliable under Mono. When one dialog is answered, the next modal dialog in the same flow can close on its own. A window left open by a failing test also blocks the tests that follow. Tests should answer each dialog as a click would, and leave nothing open behind them.

Right now the Answer helper's timer tick collects every open form whose type name is MessageBoxForm and sets box.DialogResult = result directly inside the Tick handler. On Mono, closing a dialog from inside a timer tick seems to make the next modal loop end at once, so a second message box in the same flow returns without being answered. There is also nothing stopping the tick from touching the same box again on a later tick, before it has actually closed. Instead of setting the result synchronously, I post it with box.BeginInvoke, which gets closer to how a real click reaches the form. I also keep an answered list, so each box is recorded in Texts once and only gets one result posted. The idle callback still fires only when no boxes are open, and that part stays the same.

Dispose currently cleans up only main. If a test fails while a screen or dialog is open, that window stays in Application.OpenForms and can block later tests. So I dispose every open form first, iterating over a copied list. The Jravan fixture needs the same two fixes. A test should answer two message boxes in a row and check that both texts are captured and both results are applied.